The screen-recording test double is nested privately inside the engine jobs tests, so other test classes cannot reuse it. Upcoming tests for UI screens and goods cells need that same recorder. They also need a way to capture prompt box answers, which it does not record today. These tests need two further helpers: one to build message bodies as raw bytes, and one to build goods entries for prompts. Without shared helpers, each test file would duplicate this setup.

Right now the recorder is a private nested class in EngineJobsTests. It overrides the UIRootControl entry points for the two ButtonClick overloads, ButtonClickCheck and ButtonPressEvent, and appends a readable line to its calls list. Nothing outside that class can reach it, and it ignores PromptBoxResponse. The UI tests I'm about to write need to see prompt answers as well as clicks. So I'll move the recorder to top level in the shared test base file, next to GameTest, and give it a PromptBoxResponse override that records "prompt", the tag and the result. The nested copy in EngineJobsTests has to go, or it would shadow the shared one. Its existing call strings stay the same, so those assertions still hold.

The new tests also feed server messages and goods lists, so GameTest gets two protected static helpers. Bytes writes a byte as itself. It writes a string as a ushort length followed by its UTF-8 bytes. Any other value goes through BitConverter.GetBytes, found by reflection on the value's runtime type. That is shorter than a hand-written branch for each numeric type. The catch is that a type with no GetBytes overload throws at call time. I think that is acceptable, because tests pass only primitive values. The output uses BitConverter's byte order, which should match how the client reads messages, but I still need to check that.

Goods fills a PromptGoodsInfoStruct with type, id, number and an optional guid, and sets goods_index to the id. Tests should pin down that Recorder still logs clicks in the old format, that it logs prompt answers, and that the cell and detail screens behave correctly when fed values built by these helpers.